Receipts and payments are sometimes saved with wrong allocations. Any amount left over after settling bills is not always recorded as an advance. A new allocation against a bill that is already fully adjusted can push it past its allowed total without being rejected. The party journal line can end up with a ledger id of zero. All three should behave correctly so that bills and party balances stay accurate.

Today the step that turns the leftover receiptamount into an advance JournalAlloc runs inside the block that walks the bill allocations. When that block doesn't run, any remaining amount is dropped instead of becoming an advance. I'll close that block before the receiptamount > 0 check so the advance is added whenever something remains, and not only on that one path. A test should save a receipt with no matching bills and check that one advance allocation equals the full amount. In the validation pass, the over-limit check on adjAmount + newAdjustmentAmt against adjustableMaxAmt only runs when allocInfo.Result.AdjustedAmount differs from adjustableMaxAmt. So a bill that is already fully adjusted skips validation entirely, and new amounts pile on silently.

I'd rather widen the outer condition to also enter when the sum exceeds the maximum than restructure the branch. That keeps whatever the existing inner logic does in the partially adjusted case. I still need to check what that inner path does for a fully adjusted bill, since the code there was written assuming AdjustedAmount != adjustableMaxAmt. A test should allocate against a fully settled bill and expect rejection. Last, the party line copies jEntryObj[0].LedgerId, which can be 0, probably for new or incomplete entries. In that case I'll fall back to the LedgerId already in scope. A test should cover a source entry with a ledger id of zero.